The generated hook event accessors in the `On.PlayerCustomizaton` class wrap every subscribed handler in an explicit `(Delegate)` cast before passing it to `HookEndpointManager.Add` and `HookEndpointManager.Remove`. The cast is redundant, so it adds noise and probably triggers redundant-cast analyzer warnings across a large amount of generated code. Other hook classes are being cleaned the same way, so this class should match them. The accessors should pass the handler straight through, and subscribing and unsubscribing hooks must behave exactly as before.

Right now each event on `On.PlayerCustomizaton` has an `add` and a `remove` accessor. Each accessor looks up the target member on `global::PlayerCustomizaton` through reflection and forwards the handler to `HookEndpointManager`. The covered members are `OnEnable`, `Update`, `GetPlayer`, the hue-change handlers, `SetPlayerModel`, the hair and beard left/right handlers, `ResetBeard`, the hair and beard setters and getters, and the constructor. The methods are found with `GetMethod` and the constructor with `GetConstructor`, using public, non-public and instance binding flags and an explicit parameter-type array. The handler, typed as the matching `hook_*` delegate, is always written as `(Delegate) value`.

That cast does nothing useful. `value` already has a concrete delegate type. It converts implicitly to `System.Delegate`, and it also fits the generic parameter `Add<hook_X>` is instantiated with. The cast is visual clutter repeated thirty-six times in this class, and a redundant-cast analyzer would probably flag every one of them. The other hook classes are getting the same treatment: `TerrainComp` drops `(global::System.Delegate)value`, and `TextsDialog` and `ZNetScene` drop a `(MethodBase)` cast on the reflection result. This class has no `MethodBase` casts to remove, only the delegate ones, so the fix here is narrow.

I'll remove the cast and pass `value` as the last argument. I'll leave the reflection calls, binding flags, parameter-type arrays and generic type arguments alone. One alternative is to suppress the warning with a pragma or an attribute on the class, but that keeps the noise and goes against what the sibling files are doing. Another is to restructure the accessors around a shared helper that caches the `MethodBase`. That might be nicer, but it is a different change and would make this class look unlike the others in the same pass.

The risk to check is overload resolution. If `HookEndpointManager.Add` or `Remove` had more than one overload, dropping the explicit `Delegate` argument type could bind a call to a different overload, for example one that takes `T` directly. I still need to look at the actual signatures before I consider this purely cosmetic. The constructor hook deserves the same check, since `GetConstructor` returns a `ConstructorInfo` instead of a `MethodInfo`. Both are `MethodBase`, so it should resolve the same way as the method hooks. Unlike `TerrainComp`, the event types here carry no nullable annotation, so nullability warnings shouldn't come into play.

The work stays inside this class's event accessors. The delegate type declarations below them, such as the `orig_*` and `hook_*` types under the `EditorBrowsable` attribute, don't change. If these files come from a generator template, the template probably needs the same edit so the casts don't come back on the next regeneration. That still needs a look, along with the remaining hook classes that aren't part of this batch.

For verification, the project should build with no new warnings or errors, and the redundant-cast diagnostics for this class should be gone. A behavioural test should subscribe a handler to one parameterless hook such as `Update`, one parameterised hook such as `SetHair`, and the `ctor` hook, then confirm each handler runs when the target executes. It should then unsubscribe the same handler and confirm it no longer runs. That check matters because `Remove` has to match the exact delegate instance that was added, and dropping the cast must not change that.